Code that works with the discovery WinForm controls refers to sample and pan states, such as cancelled, empty, passed or pre-weigh failure for samples and checked or unchecked for pans, that the two state enums lack, so it does not build. Those states need to exist without disturbing the current values.

Today the sample-state enum ends at Dirty and the pan-selection enum ends at Selected. Both rely on implicit numbering, and a new pan starts at the zero value (UnTared or UnSelected). Callers, probably test services and view code, use names these enums do not define. Other enums in the project are being widened the same way for the same reason. I am adding the missing names as new members after the existing ones, with explicit values: 9 through 16 for the sample states and 2 and 3 for Checked and Unchecked. Explicit numbers keep every existing member where it is, so stored or compared values do not shift. Appending is better than inserting names in alphabetical order, which would renumber everything after them.

The risk is a collision. I still need to confirm that Dirty's implicit value is below 9 and that Selected is 1. Otherwise a new name would silently alias an old state. Code that switches on these enums, such as the state-to-colour mapping, probably needs a look so the new values fall into a sensible default and not an exception. A test should check that the existing members keep their numbers, that each new name has a distinct value, and that a default-constructed pan still reports UnTared and UnSelected.